The nested template-loader classes inside DeliveryAddressList_Loc are named ra, rb and rc. Those names say nothing about which template each one builds, so the page is hard to read and risky to change. Each class should get a descriptive name matching its role.

DeliveryAddressList_Loc builds its UI by hand and nests three private sealed loader classes inside the page. Each loader holds parentValues and root. The first loader, ra, serves the page's ControlTemplate and calls root.CreateTitleLayout(). The second, rb, is partial, holds several INameScope fields, and is the ListView's ItemTemplate loader. The third, rc, is the SelectedItemTemplate loader. rb and rc also have LoadDataTemplate defined in separate partial files. Nothing in their names tells you this, and mixing up rb and rc would quietly swap the normal and the selected address card.

I'm renaming them TitleBarTemplateLoader, AddressCardTemplateLoader and SelectedAddressCardTemplateLoader, so each name says what the class loads. This is a pure rename with no change in behaviour. Because rb and rc are partial, every partial declaration must be renamed together, along with every site in the page constructor that instantiates one, or the build breaks. A full compile and a quick check that both the normal and the selected cards still render are enough to verify it.